The distribution tree service still casts a rail product group to IGuidBasedObject every time it reads its Guid, even though that Guid is now directly accessible. The same kind of leftover cast shows up in several places across the codebase. These casts add noise and can hide type problems. The code should read the Guid directly, with no change in behavior.

In the validation guard, and in the two loops that compare a child's Guid against the model's group Guid, the code casts railProductGroupModel.RailProductGroup to IGuidBasedObject before reading Guid. The other spots are getting the same cleanup: the IRailedBoard casts on DistributionBoard and the int casts on NumberOfModulesPerRow. That tells me the types now expose these members directly, so the casts are redundant. With an "as" cast, an unexpected type gives a null and then a NullReferenceException. Accessing the member directly puts that check at compile time.

I'm only changing the accesses where the group is already known to be non-null. The child-side reads keep the null-conditional "as IGuidBasedObject" form, since child.RailProductGroup may be null. I need to confirm the group's declared type really has a Guid property whose meaning matches the interface's. Behavior should stay the same: an empty Guid still fails validation and logs the same message. A test should check that an empty-Guid group is rejected and that a matching child Guid is still found.